Adding a main equipment doesn't bring it onto the screen, even though the device list and selection already belong to it. Syncing device numbers also fails when no device is selected. The new equipment should show with its empty device tree, and syncing should fall back to the selected channel.

Right now the add-equipment path sets selectMainEquipItem and appends the equipment to selectProjItem.ItemMainEquipments, but it never moves the project tree to it. The view keeps showing whatever was selected before, while the device list and selection underneath already point at the new, empty equipment. I'll call SelectProjectNode(mainEquipment) at the end, after the equipment is added to the project, so the node exists when it is selected. I need to check that SelectProjectNode doesn't reset the state set just before it. A test should add equipment and check that the screen shows its empty tree with no device in the grid.

The device-number sync dereferences selectDaliDeviceItem.belongto_ch, which throws when nothing is selected. That is exactly the state a fresh equipment leaves behind. I'll use the device's channel when a device is selected and fall back to selectDaliChannel.Id otherwise. selectDaliChannel could probably be null too, so that path needs a look. A test should run the sync with no device selected and see it target the selected channel.